The protection-measure catalogue has several data mistakes. The release-of-medium assembly measure sorts as 18, so an ascending sort puts it ahead of every assembly measure in the 100s, when it belongs between external leakage and explosion. The combined valve and rupture-disk option has no German link. Two English labels are missing their first letter ("verfilling", "emperature"). One German staff-training label is in English. These entries should be corrected so that sorted lists, help links and labels read properly in both languages, and the doc comments should describe the corrected numbering.

The catalogue method builds a TrulyObservableCollection of ProtectionMeasure objects. Single-device measures carry Sortierung 0 to 6 plus a catch-all at 20. Assembly measures carry 100 to 105, 107 and 119. The release-of-medium measure, ProtectionMeasures_17, has Baugruppe true and Bildindex 12 but Sortierung 18. The comments admit the result: ascending sorting puts it ahead of all the 100-and-up assembly measures, even though it is inserted after them. That is almost certainly a typo. 106 is the one gap in the assembly run between external leakage (105) and explosion (107), and it fits both the numbering pattern and the insertion order. I set it to 106 and leave the insertion order as it is, because Sortierung, not position, decides where the measure lands once sorted.

With 18, the value also sat between the single-device block (0 to 6) and the catch-all at 20. Any consumer that groups by Sortierung range instead of by Baugruppe might have treated it as a single-device entry. Moving it to 106 takes it out of that ambiguous area. Whether any code depends on the number 18, in sorting, filtering or saved selections, still needs a look before I commit to this. If Sortierung is persisted as an identifier anywhere, stored data would need migrating. Probably it is used only for ordering.

MeasureDetail_37, the combined valve and disk option at Sortierung 3, sets LinkE, LinkText and LinkTextE but leaves Link at the MeasureDetail default. German users therefore get no link target while English users do. The sibling details point into AI.htm, so I give it a German anchor in the same file, "AI.htm#2._ENTWURF", next to the English "AI.htm#2". I still need to confirm that this anchor exists in the German annex page. Otherwise the link would open the page without scrolling.

The remaining fixes are text only. In the English branch, ProtectionMeasures_13.Name reads "verfilling protection device" and MeasureDetail_49.Angaben reads "emperature control device". Both lose their first letter and become "Overfilling" and "Temperature". In the German branch, MeasureDetail_64.Angaben holds the English sentence about staff training, so I put in a German translation with the same meaning.

The summary doc comment and the inline comments are out of step with the data too. The summary lists the assembly Sortierung values as 100 to 105, 107, 18 and 119, which becomes 100 to 107 and 119. The comment above the collection says the release measure "carries 18", and the comment on ProtectionMeasures_17 describes the old sort position. Both get reworded to say 106 and to place the measure between 105 and 107. The comment on MeasureDetail_37 also claims Link keeps its default, which will no longer be true.

For tests, I'd sort the catalogue returned for each language by Sortierung. The assertion is that all Baugruppe measures form one block that starts at 100, with release of medium right after external leakage and right before explosion. A second check is that every MeasureDetail with a LinkE also has a non-empty Link. A third is that the English names and labels for the overfilling and temperature entries start with a capital letter, and that the German staff-training label matches the new German text rather than the English one.